The progress dialog component leaks its cached form when it is disposed through the component container or the designer. Only an explicit IDisposable call cleans the form up. Also, asking for the current-action label or either progress-line label before the form exists, or after Close, probably fails instead of returning a usable label, unlike the other properties. Both paths should behave consistently.

Today Dispose(bool) disposes only the components container and then calls the base. The cached form in _F is cleaned up only by the explicit IDisposable.Dispose, which closes and disposes it. Any disposal that reaches Dispose(bool) some other way leaves the form undisposed. I will also dispose _F there when disposing is true, then set it to null so a later call cannot touch a dead form, and update the summary on IDisposable.Dispose to match. The file-system dialog components get the same treatment for their _dialog field, so the wrappers stay consistent.

CurrentActionControl, ProgressLine1Label and ProgressLine2Label read _F directly. When no form exists, probably after Close, that gives a null dereference. I could guard against null and return nothing, but the other properties already go through F, which creates a form on demand. Routing these three through F keeps one rule. The edge case is that reading a label after Close now quietly builds a new form. Tests should check that Dispose(true) disposes the form, that disposing twice does not throw, and that the labels are non-null after Close.